The dispatch web model classes (the row set, the ordering party holder, the shipment list holder, the shipment search criteria and the integer pair holder) can only be defined in a single file, so anything that needs to add members or behaviour to them must edit that one declaration. We want these models to be extendable from other source files, so that additional members can live separately without touching or bloating the core field declarations.

Right now DispatchWebModels is a plain internal static class, and its nested types ShipmentRowSet, OrderingPartyHolder, ShipmentListHolder, ShipmentSearchCriteria and IntPairHolder are plain sealed classes that hold only private fields such as rows, range, orderingParty, shipments, referenceDates, first. Because none of them is partial, any accessors, constructors or helpers have to sit in the same declaration. For a nested type to be split across files, both the nested class and its containing class must be partial. So I mark DispatchWebModels as partial and do the same for each of those five nested classes. Access modifiers and sealedness stay exactly as they are. OrderingPartyFlag at the top stays as it is for now, probably because nothing needs to extend it yet.

An alternative is to add the members directly here. But the field file then grows with every consumer's needs, and it mixes data layout with behaviour. Extension methods can't reach the private fields either, so partial is the least intrusive way. The other changed files probably carry the matching partial declarations. They must use the same static, sealed and accessibility modifiers, or leave them out compatibly, otherwise the compile fails. A build is the main check. Beyond that, tests should exercise whatever members the other parts add, for example that ShipmentSearchCriteria list fields still come back null when unset and that IntPairHolder defaults to zero, zero.